Dropping something that carries no files onto empty space in the sticker stack should do nothing. Right now it creates a sticker and then fails on the missing first file. Separately, the reminder card's placement should match the cards the stack actually shows, not a stale item count.

When the drop target is null, the host creates a sticker from the request's color, page and tags. It then reads files[0].Name to set the title. The comment even admits it assumes files is non-empty, but an empty drop can reach this path. The result is an untitled sticker followed by an out-of-range index. I'll return early when files.Count is zero, before calling Stickers.Create. Guarding only the title line would be worse, because it would still leave a stray empty sticker behind. The comment should now say that a drop with no files makes nothing. A test should drop an empty list on empty space and check that no sticker is created and nothing throws. A drop with one file should still produce a sticker titled with the name minus its extension.

The reminder zone is computed by EdgeLayout.ReminderAt from the stack model's count, which currently reads _model.Items.Count. The stack view model now exposes its cards as Thumbnails, so the count should come from _model.Thumbnails.Count. I still need to confirm that Items is gone or no longer means the visible cards.